The start/stop command handler for multi-push rooms has confusing names that get in the way of reading and changing it. The local helpers that start and stop streaming are called "expressions", which says nothing about what they do. Several lambda and local variables are called "platform" even though they hold rooms. The delete handler also keeps a temporary variable it never needs. I want these names to describe what they actually hold and do, with no change to behaviour, so the next person working on the start/stop and delete flows doesn't misread the code.

The command handler currently defines two local functions, StartExpression and StopExpression. The first runs the start flow, where each missing device asks for confirmation and declining one cancels the whole start. The second refuses to stop when no room is streaming and otherwise stops. The "Expression" suffix reads like a leftover from lambda-based code and hides the intent. I'll rename them StartRooms and StopRooms. That means updating every call site: the branch for a MultiPushRoom that is already started, the branch for the `false` bool parameter, the branch for an OBS status of Connected, and the Dispatcher.Invoke after the 1500 ms sleep on the pool thread. The comment above that Invoke names the function, so it has to change too, otherwise it will point at something that no longer exists.

Inside StopRooms, the Any predicate names its parameter `platform`, but RoomList holds rooms whose Status is passed to roomService.IsStart. I'll rename it to `item`. The delete handler has the same mismatch. It looks the room up again by stream name and stores the result in `platform`, then hands it to roomProvider.Remove. I'll call it `listedRoom`, which makes clear it is the instance held in the list and not the parameter. That is the point of the existing comment, and as that comment notes, rooms sharing a name still match only the first one. I'm keeping that lookup as it is, since this is a naming cleanup. OnDelete also assigns e.Parameter to `obj` only to pattern-match it on the next line. I'll match e.Parameter directly and drop the variable.

I considered renaming the `item` lambda parameter inside OnDelete as well, but it already reads fine. Since these are local functions, nothing outside the method can refer to them, so no other file needs to change. A quick project-wide search for the old names is still worthwhile in case a comment mentions them.

Behaviour has to stay identical. Existing tests should still pass: starting and stopping through each of the three dispatch branches, stop being refused with the "没有房间在开播" message when nothing is live, and delete removing the list instance that matches by stream name.